The Android platform layer of Xamarin.InsightsCore has small readability problems that make it harder to maintain. API-level checks cast `Build.VERSION.SdkInt` to int and compare it against a bare 14. The network receiver registers for connectivity changes using a hand-typed intent action string. The app-version cache field carries a misleading `get` prefix, as if it were a method. A couple of spots have redundant casts or temporary variables. I want this code to say what it means, with named Android version codes and framework constants, and no change in behaviour.

Today `PlatformServices` decides whether to create a `BackgroundManager` with `(int)Build.VERSION.SdkInt >= 14`, and `IsBackgrounded` repeats that check. `BackgroundManager` itself bails out on `< 14` and checks `>= 14` again before registering lifecycle and component callbacks. The number 14 is IceCreamSandwich, the level where activity lifecycle callbacks appear. Nothing in the code says so, and the int cast discards the enum type. Comparing `SdkInt` directly against `BuildVersionCodes.IceCreamSandwich` gives the same comparison with a self-describing name. I'll change every occurrence together so the guards in both classes stay in step. A mismatch matters here because `IsBackgrounded` reads `this.backgroundManager.IsBackgrounded` only when the guard passes, and the field is assigned only under the same guard.

In `NetworkChangeReceiver` the literal "android.net.conn.CONNECTIVITY_CHANGE" is exactly what `ConnectivityManager.ConnectivityAction` holds. Using the constant removes the typo risk. It needs a `using Android.Net;`.

The smaller cleanups in `PlatformServices` are these. I'll rename `getAppVersionCache` to `appVersionCache` in its declaration and both uses in `GetAppVersion`. I'll drop the `as Stream` on `storage.OpenFile(...)`, since an IsolatedStorageFileStream is already a Stream. And I'll return `BitConverter.ToString(hash)` directly instead of through a local. None of these alter results. The field is private, so renaming it should not reach beyond this class, though I still need to check that no other member refers to it.

Behaviour must stay identical. A test should pin that below IceCreamSandwich no background manager is created and `IsBackgrounded` returns false, while at or above it the manager is wired and its state is reported. It should also check that `GetAppVersion` still returns the cached value on a second call, and that the receiver still registers for the connectivity broadcast.